The table QR labels screen (JalsavelndaLabelsForm) no longer compiles against the rest of the project. It calls helpers and control members in shapes that no longer match what the project provides. It also uses a variable name for the table id that does not match the one it declares. The screen needs to build and work again. Users should be able to pick a room by code and see its name, move on to the start table once the room is found, add table ranges, and emit and print the QR labels. This tool is the only way to produce those labels.

The screen is written against APIs that are not there any more. It builds its focus helper with `New zClsFoco(Me)`. It loads rooms and tables with `CargarSalonesMesasEnMemoria(Salones, Mesas)`. It calls `UtilDatos.GenerarFicherosQRdeMesasJalsavelnda`, `ImprimirEtiquetasJalsaVelndaQR` and `VaciarDirectorio` unqualified. It reads every numeric editor through `.NumericBox.Value`. It resolves the room name through `CapaUtil.UtilUI.ZBuscarDatosEnLabel_ActualizarControles`. I am aligning the form to what the project has now rather than recreating old signatures. Only this screen uses these calls, so adding compatibility shims elsewhere would be wasted surface.

The data helpers live in the `CapaDatos` namespace, inside a `UtilDatos` module. Some calls are already written as `CapaDatos.UtilDatos.X`, such as `SituacionNombreSalon` and `ObtenerIdMesaPersonalizadoJalsavelnda`. The three bare `UtilDatos.` calls probably fail because there is no import that makes the short name resolve here, or because the name collides with something else. Qualifying them the same way as their neighbours is the least surprising fix, and it keeps every data call in the file looking alike. The room loader now takes only the `Salones` table, so I pass just that. I still need to check that nothing later in the form depends on `RoomsDataSet.Mesas` being filled by that call. The table lookups appear to go through `RecuperarMesaCodigo` and the UtilDatos helpers instead. `zClsFoco` is constructed without the form.

In the emit loop, the table id from `ObtenerIdMesaPersonalizadoJalsavelnda` goes into `xDescripcionMesa`. The label row carries an `IdMesaJalsavelnda` column, and the other handlers in this file use `xIdMesaCod` for the same value. So the assignment belongs in `xIdMesaCod`. I need to confirm that the emit routine declares `xIdMesaCod` and that it later writes it to the row. Otherwise the QR address would probably carry an empty table id.

The editors expose `Value` directly. I am switching every read, including each `Is Nothing` check and each `CInt`, in the room search, the single-table add, the range add and the label count. The blank-handling rules stay as they are. A blank end table falls back to the start table, and a blank count means one label. A zero count is still taken as given and produces a line with 0 labels.

The room search changes in substance. The old comment and code moved focus to the start table when the lookup returned False, which reads inverted. What users need is to move on once the room is found. The linked label already knows its table, the key column and the column to show. I give it its link control (`CodeEditor`) if it has none, call `RealizarLectura`, and treat a non-empty `Text` as found. Focus then moves to `StartTableEditor`, and an unknown code leaves focus where it is. I set the link only when it is Nothing, so that a link set in the designer is not overridden. `xNumMesa` is still computed but becomes unused there, so I will probably leave it or drop it.

A test should cover these cases. Entering a valid room code shows its description and moves focus to the start table. An unknown code leaves the label empty and keeps focus. A blank room or start table shows the existing message and adds nothing. A blank end table adds exactly one table. A blank count gives 1. Finally, emitting writes a non-empty `IdMesaJalsavelnda` for each line before the QR files are generated and printed.